The flashing code in this class is hard to read because many local variables and parameters have names that do not match what they hold. The flash result is called "Boost", the write offset is "Fiends" or "Call", the parsed reply is "CalcLength", and the read timeout is "Amount". There is also an unused exception variable, and a message parameter named "Exception". I want these renamed to match what they actually hold, so the flash sequence, the offset handling and the retry logic can be followed and reviewed. Behaviour must not change at all.

The flash sequence in Flash is simple: open the channel, then Reset, WriteFirmware and Start. After each step the result code is checked, with REBOOT from Start counted as success. The code is hard to follow because the names are misleading. The running result is "Boost". The two catch blocks copy it into "BoostThree" and "Exception", and each falls back to UNKNOWN_ERROR when no step has set a code. "Exception" is a bad choice because it shadows the type name. I plan to call the running value Result. Both catch blocks will use ResultCode, which is fine since each declaration lives only inside its own catch scope.

The nullable UInt32 passed by ref to SendPacket is the write offset. WriteFirmware calls it "Fiends" and Start calls it "Call". The naming matters here because the null versus zero distinction carries meaning. WriteFirmware starts at 0 so that SendPacket updates it from each ResultWrite reply. Start uses a null default, so SendPacket does not update it, because the update is guarded by Offset.HasValue. Calling both Offset makes that contract visible and matches the parameter name SendPacket already uses. Reset already uses Offset, so all three callers will agree.

Inside SendPacket, "CalcLength" holds whatever ParseResponse returns. It is either a FlashResult or some reply object, possibly a ResultWrite. "Reply" describes it, and "WriteReply" fits the ResultWrite cast better than "CalculateHeader". The local "Amount" in the read loop is not an amount of data. It is the timeout passed to Read: 10000 for a USB device with a SPLIT block and 2000 otherwise. ReadTimeout says that, and it also stops the name clashing in meaning with Amount in WriteFirmware, which really is a chunk size.

In Reset, the catch binds "E2" and never uses it, so the catch can be written without a variable. Catching Exception there still maps any failure to TIMEOUT, and I am not changing that. ReportCompleted's string parameter is "Exception". It carries a message text ("Could not open port" and the like, or an exception's Message), so I will call it Message. It is a private method with a default value. I should check that no caller passes it by name, because a named argument "Exception:" would stop compiling. The calls here all pass it positionally.

I considered going further: flattening the "(Result != 0) ? Result : UNKNOWN_ERROR" duplication into a helper, or tidying the repeated casts to DeviceTransport and DevDescr. I am leaving those for a later change. The aim is a pure rename that can be checked line by line, with no risk of changing which error code or message reaches CompletedHandler. Renaming locals and a private parameter changes nothing at the IL level beyond names, so the catch ordering, retry count of 3, the UART_TIMEOUT early exit and the REBOOT mapping all stay as they are.

For verification, a build is the main check, since a missed occurrence will not compile. The existing tests, if any, should still pass unchanged. A good regression test to have drives WriteFirmware through a fake transport that returns ResultWrite replies and asserts the chunks requested advance by next_offset. It should also check that Start's null offset is never touched. Another checks that an exception thrown before any step sets a code reports UNKNOWN_ERROR with the exception's message.